Ticking download languages is unreliable under Mono, in both the main window's language menu and the one in Options. Mono hides the drop-down when a click on an item is released, so it can close after a single language even though it should stay open until its quit item. Our web-job test never notices, because it fakes only a mouse-down on each item. It never opens the menu, and it only works on the main window's menu. The test should click the way a user does, on either menu, and confirm that every language ticked is saved.

Right now `WebJobs.ToggleDownloadLanguage` takes only the language tags. It always reads the items from `ProgramRun.Form.ToolStripSplitButtonLanguage`. For each tag it calls the item's protected `OnMouseDown` through reflection, using fixed coordinates (5, 5), and then does the same for the "quit" item. The drop-down is never shown, and no mouse-move or mouse-up ever happens. That skips the step where Mono closes the menu, which is the mouse-up. So the helper passes whether or not the menu would really stay open between ticks. It also can't drive the Options window's `ToolStripSplitButtonLangue`, and that is why the Options test has its own copy of the same trick.

I'll make the helper take the menu as a `ToolStripDropDownItem` ahead of the tags. Then both tests can share it. The Options test can tick FR and DE, and the full-download test keeps ticking FR and CN. For each tag, with "quit" added at the end, the helper calls `ShowDropDown`, finds the item by `Tag`, and builds a left-button `MouseEventArgs` at the item's `Bounds` offset by 5. It then calls `ToolStrip`'s protected `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on `menu.DropDown`. I'm sending the events through the drop-down instead of the item so the strip handles hit-testing and closing as it really would. `item.Bounds` is in the drop-down's own coordinates, so the offset lands inside the item. The move comes first so the strip has a hovered item before the press. The old private `MouseDown` helper is no longer needed.

`ShowDropDown` is called before every click, so the helper still works if a click does close the menu. That means it does not itself prove the menu stays open between ticks. That behaviour comes from the `Closing` handlers that cancel closing while `AutoClose` is off. What the helper does prove is that every tick gets through and is written to the file. The last click is on quit, which should leave the menu closed. The Options test can assert that `DropDown.Visible` is false afterwards. Since every call ends with quit, toggling the same tags a second time puts the settings back. The `Finally` block in the download test relies on that.

The full-download test should check for both "FR//True" and "CN//True" in `LanguageToDownload.cfg`, not just FR. Checking only FR would miss a second tick that was lost. In the Options test, after toggling FR and DE back, `LangueDispo_ToDownload` for FR should be false again.